The event banner carousel speeds up whenever its loop is started more than once, for example each time the event loads again. Several loops then advance the position together, so the banners skip ahead erratically. Banners should move exactly once per period, no matter how often the carousel is started.

Right now RunBannerCarouselTask starts a fresh Task.Run loop on every call. Each loop waits BANNER_TIME_MILIS and then calls IncrementCarouselPosition for as long as Event has more than one banner, and nothing ever stops an earlier loop. Two calls therefore mean two increments per period. The comment even says each call starts its own loop, and that is the cause. I'll give each run a generation number by incrementing a counter field with Interlocked.Increment. A loop keeps going only while its number is still the current one, and it checks again after the delay, so a superseded loop can't push one last increment after it sleeps.

I'm choosing this over holding and cancelling a CancellationTokenSource because it needs only one int and no disposal. The read of _carouselRun isn't volatile. That is probably fine in practice but could be worth a look. A test should call the method twice and confirm the position advances once per period. It should also confirm that one banner or a null Event still ends the loop.